The scroll container and its input wrapper check and set pointer states with bare numbers (0, 1, 2, 3). Nothing at the call sites says what each number means, so readers have to rely on comments to follow the drag-versus-tap logic, and it is easy to pass the wrong value. The code should use the named pointer states instead, and scrolling and tapping must behave exactly as they do today.

Today the drag logic works in raw integers. When the drag ends and snaps, the pointer's State is set to 1. Once the measured delta passes MinimumDragThreshold, SetState(3) marks the pointer as dragging. Release sets 2 before passing the tap to the contained controls, and the start of a drag also sets 2. In the input wrapper, IsActive compares against 0 and IsDragging against 3. The comments are the only thing that explains these values. I will use the named members from Rapid.Input: Released for 0, Pushed for 2 and Holding for 3 from PointerState, and InputPointer.NoInteraction for the 1 that is written straight onto Pointer.State. I will also update the comments that mention "state 3" so they match.

This should not change behaviour, but only if every name equals the number it replaces. SetState still takes an int, so the names probably are int constants. I need to confirm that NoInteraction is 1, Pushed is 2, Holding is 3 and Released is 0, because a wrong match would quietly break IsDragging or the tap path. A test should check those values directly. It should also check that a move below the threshold leaves the pointer not dragging and lets Release reach the children, and that a move past the threshold makes IsDragging true and stops the tap.